The library does not build, and the audit checklist fails to load. The method that returns a supervisor's open audit requests is never closed before the item-master method begins. The checklist query also refers to a description column that fms_auditchecklistmaster does not appear to have. Both the FMS audit and supervisor audit pages need a compiling library and a working checklist, listing each point's description in alphabetical order.

GetChecklist selects a.auditactivitydescription as "Audit Description" and orders by it, filtering on active rows whose upper-cased audittype equals the parameter. The column the checklist table stores the point's text in is probably auditdescription. That is worth confirming against the table definition, because the checklist entry form still calls its field txtAuditActivityDescription and the UI name could mislead. I will rename the column in both the select list and the order by clause so they agree. I will keep the "Audit Description" alias so any grid or binding that reads that name keeps working. I will leave the flag columns and the audit-type filter alone.

The second problem is structural. The method returning open supervisor-audit requests (employeeid match, not isclosed, ordered by requestdate) ends its statement but never gets its closing brace. As a result, GetItemMaster is parsed inside it and nothing compiles. I will add the brace and a blank line rather than restructure anything.

A test should add a checklist point for an audit type through the category and checklist pages. It should then open the audit and check that the description appears among the checklist rows. It should also cover the supervisor-audit path that lists open requests.